The test classes for the game's scenes carry comments such as "// job 1", "// job 19" or "// job 13 + 17" on their [Fact] and [Theory] attributes. These numbers point to an old work list that a reader of the tests cannot look up, so they only add noise and will go stale. I want those job references gone from every test in the scenery, progress, log-in, shop and menu test classes. Where a comment also says what a case covers, such as "a bad reply changes nothing", that description should stay. The tests themselves should not change.

Nearly every test method in these classes has a trailing comment on its attribute. The scenery tests, for example, have "[Fact] // job 1" on the splash test and "[Fact] // job 19" through "// job 25" on the casualty counter, buttons, aspect ratio, projector scroller, rotators and loading scene. A few comments go further. The dynamic-ads theory reads "job 20: the image from the server; a bad reply changes nothing". The job number says nothing about what the test checks, and nothing in the test code gives it any meaning. The text after the colon does describe the cases, especially on the InlineData rows.

I could strip every trailing comment from the attributes. That would throw away the useful descriptions, like "a short name, a wrong password, the server stopped ("404")" in the log-in theory or "passwords that differ, a taken name" on Register_Failures. So the rule is this. A comment that is only "job N" goes, leaving a bare [Fact] or [Theory]. A comment of the form "job N: text" keeps the text. Combined references like "job 13 + 17: ..." and "job 14 + 17: ..." in the shop tests need the same treatment, with the whole prefix removed. The "job 18" progress comments and the menu tests' two "job 10" comments also reduce to their descriptions, or to a bare attribute where there is none.

The same cleanup applies across the sibling test classes: ProgressTests, LogInTests, ShopTests and MenuTests, as well as SceneryTests. I should search the test project for any remaining "job " text. The shop file is only partly visible to me here, so the Supplies test and anything after it probably needs the same edit. Comments that are not on attributes, such as "// melonPopper and theMan" after the achievements Guest call, are not job references and stay as they are.

Nothing in behaviour changes. Method names, attributes, InlineData rows and assertions are untouched, so the existing suite is the check: it should build and pass exactly as before, with the same tests found. A text search for "job" in the test sources returning nothing confirms that the cleanup is complete.